In the particle lifetime calculation, the per-system length is held in a local variable named `time`. That name is vague and easy to confuse with timing concepts, so it is hard to tell apart from `maxTime`. It should get a name that says it is one particle system's length, as part of a wider effort to make local names self-explanatory. Behaviour must stay the same.

The method loops over particle systems and, for each one, computes a local `time`. When `rateOverTimeMultiplier` is less than or equal to 0, only the burst matters, so `time` is start delay plus start lifetime. Otherwise it is start delay plus the larger of `duration` and start lifetime. The method keeps the largest value in `maxTime` and returns it, and it returns -1 in an earlier branch. The generic `time` sits right next to `maxTime`, and it could easily be read as Unity's `Time` or as the current clock. That makes it harder to see that it holds one system's length.

I will rename it to `systemTime`, which pairs naturally with `maxTime` and says "the length of this system." I will keep the arithmetic, the `<=` 0 comparison and the comments exactly as they are. This is a pure rename within one local scope, so no callers change. The other renames in this effort (`row`, `clicked`, `removedCount`) are independent. A test should confirm that the returned maximum is unchanged for burst-only systems, for rate-over-time systems, and for an object with no enabled systems, which stays at 0.